In the font picker, changing the font family (by typing, by picking from the list, or when the dialog applies a font) can crash with a null reference. This happens when no preview font exists yet. Instead, the style column should still get a sensible selection, the initially supplied font's style, so the dialog stays usable.

In three places, one of which is probably a method taking a Font parameter, the code rebuilds the style column with MakeColumnStyle for the new family. It then calls UpdateColumnStyle(MyPreviewFont.Style) so the previously chosen style carries over. The comment there says the style is kept when the new family offers it. The trouble is that MyPreviewFont can be null, probably before UpdatePreview has built it for the first time. In that case dereferencing .Style throws.

I could create the preview font earlier. I think a local fallback is simpler: when MyPreviewFont is null, use FontArguments.Font.Style, the style of the font the dialog was given. That keeps the user's intent. I apply the same guarded expression at all three call sites so they behave alike. A test should open the dialog and change family before any preview exists, in each of the three paths. It should check that nothing throws and that the selected style matches FontArguments.Font.Style when the new family supports it. It should also check that an existing preview style is still preserved.